The summary report test checks only the bank-account summary totals. It never checks where the 80.00 inflow and 120.00 outflow amounts lead when clicked. Each amount should open a transaction listing that shows only its own document: the receipt for the inflow, the payment for the outflow. Amounts in that listing should read positive, as they do in the summary. Without a test, a broken or mixed-up drilldown could go unnoticed.

Right now this test asserts the summary rows: accounts payable at 120.00, cash at the beginning of the period at 5000.00, and at the end at 4960.00. Nothing follows the links behind the inflow and outflow amounts, so a wrong filter or a sign flip in the drilldown would pass. I'll find the anchors with a regex that matches hrefs containing bank-account-summary-transactions whose text is exactly 80.00 or 120.00. I HTML-decode each href, since query strings in the markup probably carry encoded ampersands. I assert exactly two links are found, which guards against the pattern silently matching nothing.

For each link I'll fetch the page with server.Client and parse it with the existing Rows helper. The inflow page needs a Receipt row whose last two cells are both "80" and no Payment row. The outflow page needs the mirror case with "120". I rely on the inflow cell coming before the outflow cell in document order, which probably matches the report layout. That is worth confirming, because if the order is reversed the test fails even though the behaviour is fine.